The point-in-polygon check changes the caller's polygon when asked to transform coordinates. It rescales each vertex's latitude and longitude in place, e.g. 23550000 becomes 23.55. A second call on the same list scales the values again, so it gives wrong results. The caller's polygon should come back unchanged after the test.

When transformarLatLong is true, the method rescales the Latitude and Longitude of every object in poly. The comment gives 23550000 becoming 23.55 as an example. It does this directly on the caller's objects and then runs the odd-nodes crossing test. The point itself is not scaled. The scaling is never undone, so the caller's list keeps the scaled values. Calling again with the same list scales values that are already small and breaks the result. Copying the polygon into new objects would work, but it means building the vertex type, and I would need to check how that type is constructed.

A smaller fix is to snapshot each vertex's latitude and longitude as a tuple with ConvertAll before scaling. After the crossing loop, when the flag is true, I write those values back by index. The restore has to sit after the loop so the test still uses the scaled values. It also has to be the only exit after scaling. I should check for early returns inside the loop and look at how callers use the list afterwards.

A test should call the method twice on the same polygon with the flag on, expect the same answer both times, and check that the vertex values match the originals.